The Oracle wrapper's metadata methods name their parameters inconsistently. The table methods take `table`, the view methods take `view`, and the procedure, function and package methods take `procedure`, `function`, `package` or `objectname`. `Script` takes `objectname, owner, objecttype`, and `AlterTable` mixes `tname` with `existColumns`. Anyone calling these methods by parameter name, or mapping request fields onto them, has to remember a different word for each object kind. Each object-name parameter should follow one short, predictable pattern across the wrapper. The queries each method runs, and their results, must not change.

Each metadata method in this class builds a fixed query against an Oracle dictionary view. It passes its arguments into `Conversion.DictionaryWithObjects` under bind names such as `:tablename`, `:owner` or `:constraintname`. `Constraints`, `ConstraintColumns`, `Indexes`, `Triggers` and `Columns` all take the table name as `table`. `AlterTable` already takes `tname` and `schema`, but calls its column lists `existColumns` and `newColumns`. The sibling classes do the same thing with `view`, `procedure`, `function`, `package`/`objectname` and `objname`. So the naming depends on which file you open, not on what the parameter means.

I am renaming the C# parameters, not the bind variables. The SQL text, the `:tablename`/`:owner` keys and the argument order stay exactly as they are. The only thing that changes is the name of the local each method hands to the dictionary. For tables that name is `tname`, which matches what `AlterTable` already uses. For views it is `vname`. For procedures it is `pname`, for functions `fname`, and for a package `pname`. Where both an object and a package appear, the object becomes `oname`. In `AlterTable` I rename `existColumns` to `oldColumns` so it pairs with `newColumns`. The call into `TableScripter.Alter` is positional, so it is unaffected. `IndexColumns(index, owner)` already reads cleanly and I leave it alone. `Script` becomes `(name, schema, type)`, so the metadata call reads like the `DBMS_METADATA.GET_DDL(:type, :object, :schema)` it wraps.

Another path would be to rename the bind variables too, for example `:tablename` to `:tname`, so both names line up. I don't want that. The bind names are part of the query text that has presumably been exercised, and changing them risks a mismatch between the query and the dictionary for no gain. Keeping the SQL byte-for-byte identical also keeps the behaviour obviously unchanged.

Because C# supports named arguments, a rename in a public signature is a source-breaking change. Any caller written as `Columns(table: x, owner: y)` would stop compiling. More quietly, anything that binds arguments to methods by parameter name at runtime would start passing nothing for the old names. The bridge layer that the tests reach through a type name and method name probably does this kind of dispatch. I need to search the bridge and client code for the old names, including `table`, `view`, `objname`, `objectname`, `objecttype` and `existColumns`, and update them in step. The XML doc comment on `AlterTable` still refers to `existColumns`. I should check whether it needs to follow the rename so the docs match the parameter.

One edge case needs extra care. The package `Arguments` method takes two name parameters, previously `objectname, package` and now `oname, pname`. Swapping them in the dictionary would send the procedure name as `:packagename` and quietly return no rows. Nothing would throw. So I will check every method's dictionary against its new parameter list, not just search and replace. `Script` also reorders its meaning-words: `type` has to feed `:type`, `name` has to feed `:object`, and `schema` has to feed `:schema`.

No Oracle or DB2 server is available for the tests. A test should therefore pin down that the bridge can still reach these methods by name after the rename. `GetToken` should come back unsuccessful, with the client library's own error text (for example containing "ORA-"), rather than a binding failure. A table call made with a token that was never issued should still produce `Messages.MSG_005`. That shows the bridge still reaches the method by name, and that the token check runs before any query.